Find Next / Find Previous can sometimes stall. When the text or diff it needs is not loaded yet, the search brings that data into view and waits for it to become ready. If some of that data becomes ready during that step, before the search starts listening, while some other part is still not ready, the search never resumes. The user is left with a search that reports it is waiting and never moves. The search should always resume once anything it was waiting on becomes ready, including changes that happen while it is setting up the wait.

Today, when the search hits data that is not ready, it calls WaitFor with the current TextItem and two other objects. In the neighbour case those are the other text and the diff between them. In the FindNext/FindPrev case they are the left and right diffs. WaitFor calls ShowData if the index is off screen, and then SearchState.Hook subscribes OnReady to the item, to whichever of the two objects are TextDiffs, and to the other TextItem if it is a different object. To cover anything that became ready before the subscriptions existed, Hook retries at once, but only if the item, the other text and every diff are all ready.

That condition does not match how the search is woken otherwise. Events fire per object, so any single one becoming ready reaches OnReady. The catch-up check, by contrast, requires everything to be ready. ShowData is what makes the DataManager ready things, and it runs before the hooks exist. If it readies one object but not the rest, that change produces no retry and is never seen by a later event. Nothing is left that will wake the search. Missing diffs make this more likely. GetDiffItemEx at the edges probably returns null, and the FindNext path may report NotReady for reasons the all-ready test does not capture.

I want the catch-up check to ask the same question the events answer: has anything I am waiting on changed since I decided to wait? So I take a snapshot of readiness as one bit per waited object, with null and anything that is neither a text nor a diff counting as not ready. The static SearchState.ReadyBits does this over a params array. Hook then compares a fresh snapshot against the one taken before the wait and calls Retry if they differ. In the FindNext path I take the snapshot before calling the finder, so anything that turns ready during FindNext itself or during ShowData is also caught. In the neighbour path the snapshot is taken at the WaitFor call, which is still before ShowData.

Rather than keep separate fields for item, other and diffs, I store the waited objects as one object array. Hook and Unhook walk that array and attach or detach ReadyTextEvent or ReadyDiffEvent depending on the type. This drops the special handling of "other" and the separate TextDiff array, and it lets each call site pass exactly what it waits on. WaitFor's signature changes to take the array and the earlier bits, and both call sites build the array in the same order they use for ReadyBits so the bit positions line up.

On edge cases: null entries are simply skipped by both the hooking loops and ReadyBits, and they stay as zero bits on both sides of the comparison. Without the old "other != item" check, the same object could be subscribed twice if it appeared twice in the array. Unhook removes once per entry, so subscriptions stay balanced. Whether OnReady can run twice for one event in that case still needs a look, although the call sites probably never pass the same object twice. Nothing can turn not ready between the two snapshots in practice, but any difference triggers a retry, which costs only an extra attempt.

A test should drive a search where the finder returns NotReady, and where bringing the data into view readies one of the waited objects synchronously while another stays unready. It should check that the search retries instead of staying stuck. It should also check that once the last object becomes ready later, the event path still resumes the search, and that after Unhook no handlers remain on the texts or diffs.